Local variables across the services carry leftover placeholder names: `waiting2` in the workspace presenter, `old0` and `next0` in pricing sync, and `base0` in negotiation. These names don't say what the values hold, which makes already dense code harder to review. Rename them to descriptive names. Behaviour, persisted data and user-facing text must stay exactly the same.

In WorkspacePresenter, after the stage-2 sourcing check, the code takes the first entry from s.Orders.Waiting(id) whose EndedUtc is null and stores it in `waiting2`. When no recommended node exists, that entry supplies the reason for a WaitingOnly choice. The "2" suffix suggests a second waiting lookup, but there is only one. What the variable actually holds is the open, not-yet-ended wait, so I'm naming it `openWaiting`. The same kind of placeholder appears elsewhere. In PricingService, `old0` is the set of item ids the previous draft knew about, so it becomes `previousItemIds`, and `next0` is the rewritten workspace, so it becomes `updated`. In NegotiationService, `base0` holds a baseline in both Current and the acceptance path, so it becomes `baseline`.

This is a rename and nothing else. The conditions, the strings, the SQL parameters and the audit payloads stay the same. Each name is local to its method or lambda. I still need to check that a new name doesn't shadow anything in its scope. In NegotiationService the ActivateCore callback already uses `b`, and `s` is a parameter there, so `baseline` doesn't collide. In the presenter, `openWaiting` is referenced only twice, both in the same if statement. Existing tests should pass unchanged. At most, a test for the presenter should confirm that a non-ended waiting entry with no recommended node still yields a WaitingOnly choice carrying its Reason.